The ControlDesk adapter in the signal editor is hard to read and maintain. Navigator item types are tested against bare numbers (38 for signal description sets, 39 for generators), and one GetItems call passes a bare 0 for the icon mode. Many locals have vague or misleading names such as temp, sigSet2, temPath, or a mapping flag called newMapping that is actually true when a mapping is being removed. Please make the code say what it means, and fix a stale comment, without changing any behaviour of selection, disconnection, import, rename or mapping.

Right now SelectNavItemInPropGrid and the disconnect loop branch on itemToSelect.Type == 38 and pair.Key.Type == 39. Comments next to them are the only place that says what those numbers mean. The host already has an enumeration for its tree states, ns_TreeState, with SoftwareSignalDescription and SoftwareSignalGenerator members. Comparing against (Int32) casts of those says the same thing and removes the need for the comments. Before I switch, I need to confirm that the two members really have the values 38 and 39. If they do not, this stops being a cleanup and changes which items get selected or disconnected. The old comment says these are literals with no check against the configured type fields. I am keeping that point, that the fields such as signalSetType are not used here, while saying it in terms of the host's fixed tree states. I am not moving these checks onto the configured fields, because that could change behaviour if the configuration ever differs from the host values.

The same idea applies to the GetItems call in the import path, which passes 0 for the icon mode. Elsewhere, in IsMPItem and GetSignalDescriptionSetsFromCurrentExperiment, the code already passes GetIconModeEnum.DS2X_GIM_NONE. I will use that here too, after checking that it is 0. The 0x10000000 filter argument stays as it is. I don't know a named member for it with enough confidence.

Most of the rest is renaming. temp becomes handler, importedName or childDeviceID, depending on what it holds. sigSet2 is really one signal description, so it becomes sigDesc. temPath is the target folder path, so it becomes folderPath. oldFilename and newFilename are near-clashes with newFileName, so they become oldFilePath and newFilePath. firstIndex actually comes from LastIndexOf, so it becomes bracketIndex, and the worked example in the comment must use the new name. The parameter signalGen on FindNavItemForSignalSet becomes signalSet. The list sigGens in GetSignalDescriptionSetsFromCurrentExperiment holds set IDs, so it becomes sigSetIDs. The MP-related names get names that describe the child platforms they hold. itemID in the tooltip is just the label "Location".

The mapping routine needs the most care. newMapping starts true and becomes false only when variableObj is non-null and non-empty. Per the existing comment, that true case means the symbol is being unmapped. Calling it removeMapping makes conditions like !oldMapping && !removeMapping read correctly. I am inverting the name, not the logic, so every use keeps its current polarity. The out argument currently called device is passed to GetRequiredInfoFromVariableObj in the slot that probably returns the variable name. I'll check that method's signature before naming it variableName.

There are a few smaller tidy-ups. Where the code recasts elementItem to IDSNavigatorItem3 to read UniqueID, I'll reuse the uniqueId local, provided it is already in scope and set from that same property. The cast in symbolName = ((ISignalDescription)item).Name can go if item's static type already exposes Name with the same meaning. The double parentheses around the GetVariableObjectByID null check can go. The comment in the service lookup claims the provider is recreated lazily because CleanUpConnections clears it. I'm trimming it to the part the surrounding lines support: the loop returns the first service assignable to T.

No behaviour should change, so tests should pin down the existing behaviour. A navigator item of the signal-description tree state should select its set, and one of the generator state should generate device info. Disconnecting experiment items should touch only generators, and disconnecting the rest should touch only sets. Importing a file whose name already exists in the folder should still be detected. Mapping with a null or empty variableObj should only remove the previous pair and should leave the Device and VarDesc settings untouched. A display name like "Gen.sdf [Board1]" should still yield "Board1".